After a restart, a character's saved blood, attack and defence values are not restored. Each loaded character takes only its model template's stats, so upgrades or edits written to the database are lost. Persisted stats should come back on load. Any stat never written should keep the template's value.

Today the loading loop builds each CharacterData by cloning the template from characterDataModelDictionary[modelId]. It sets the id and adds the result to characterDataDictionary. It never reads the blood, attack_value or defence_value columns, so whatever the setters stored is ignored. A character's stats always equal its model's stats after reload. My fix is to read those three columns by ordinal after the clone and apply them through SetMaxBlood, SetAttackValue and SetDefenceValue.

The edge case is a row where only some stats were ever written. I am treating such a column as NULL and guarding each read with IsDBNull, so the template value survives. I am not writing every stat up front or defaulting to zero, either of which would lose that difference. I should confirm the insert path leaves unwritten columns NULL. The test should cover a character with all three stats set. It should also cover the healer, with only defence set to 7, whose MaxBlood must still equal model "103"'s after restart.